The check for whether the service-watching scheduled tasks exist lives privately inside the task scheduler popup. Other parts of the application need the same answer, especially for the main "unicorn 2" task, for example when the "check on start" setting is on. They should be able to ask without copying the schtasks query. The popup must keep showing the same "vorhanden"/"fehlt" status for each task.

Right now FormTaskScheduler owns a private static Query(task). It starts schtasks with /Query /TN and the quoted task name, with no shell and no window, and redirects both output streams. It waits up to 10000 ms and treats exit code 0 as "exists". Any exception returns false. The task names "unicorn 2" and "unicorn 2 updater" are hardcoded in the Tasks array. Because Query is private, nothing else can reuse it. Startup code that honours settings.CheckTaskScheduler would probably have to duplicate it, and the "unicorn 2" name would then live in two places.

I'm moving the query into a public static helper class in the Draderel namespace, with a constant for the main task name. TaskExists defaults its parameter to that constant, so callers that only care about the main task can call it with no argument. The form then builds its Tasks array from the constant and calls the helper. I'm not turning it into an instance service because the logic is stateless and the form already uses it statically. I'm keeping the body unchanged, including one behaviour: if the process hasn't exited when the timeout passes, reading ExitCode probably throws, and the catch turns that into false. The form's System.Diagnostics using may become unneeded, which is worth a look. A test should confirm that a missing task name returns false, that an existing one returns true, and that the popup labels stay the same.